Tidy up the MediaFoundationEncoder code before it spreads further. HRESULT checks go through single-use locals that add nothing. A `ComObject` cast looks redundant. The 2D buffer local has a cryptic name, `two`. The goal is plain readability: the encoder should behave exactly as it does now, just be easier to read and review alongside the related cleanups in the capture and VDD code.

Today the encoder stores the results of `_deviceManager.ResetDevice(device)` and `MediaFactory.MFStartup(true)` in locals named `reset` and `startup`. Each is used only once, to call `CheckError()` on the next line. Chaining `CheckError()` straight onto the call reads more directly. It changes nothing: the call order and the throw on failure stay the same. In the contiguous-length helper, `buffer` is cast to `ComObject` before `QueryInterfaceOrNull`. My understanding is that the buffer type already exposes that method, so the cast is probably noise, but I should confirm it still compiles without it. The `IMF2DBuffer` wrapper is called `two`, and `buffer2D` says what it is.

I am deliberately not restructuring anything else. The zero-pointer check on `unk`, the `using` disposal of the wrapper, the `SharpGenException` catch, and the fallback estimate all stay as they are. That keeps this a pure readability change, matching the renames elsewhere: `guid`, `I`, `added2`, and `OurValue` get clearer names, and hard-coded registry strings become shared constants. No new tests are needed. Existing encoder tests, if any, should still pass, especially the path where the buffer lacks `IMF2DBuffer`.